The bill type messages setup screen checks user rights with bare numbers, 8427 for add and 8428 for edit, in both the popup-opening path and the save handler. These literals are easy to mistype or swap and hard to search for. The checks should refer to the named access codes used for user rights instead, with exactly the same behaviour for add and edit.

Today the popup-opening code disables btnSave on nbBillTypeMessagesSetup when the result succeeded and the user lacks right 8428 in edit mode or 8427 in add mode. OnSaveBillTypeMessagesSetup checks the same two numbers again before calling AddBillTypeMessages or EditBillTypeMessages. If the right is missing, it skips the save with no error. All four checks pass a raw integer to CurrentUser.HasAccess, so nothing but the nearby comment says which number means which action. Swapping them would compile cleanly and quietly give the wrong rights.

I plan to pass CustomUserAccessCodes.Billing_BillTypeMessages_Add and Billing_BillTypeMessages_Modify, cast to int, in place of the literals. HasAccess apparently takes an int, so I need the cast rather than a change to its signature. Since no other file changes, those enum members probably already exist. I still need to confirm that Add resolves to 8427 and Modify to 8428, or this stops being a pure rename. All four call sites change together, so the open and save paths cannot drift apart. I will leave the comment that explains 8428 and 8427 as it is, because it still helps readers tie the enum names to the numbers. A test should confirm that a user with only the add right can save in add mode but sees Save disabled in edit mode, and the reverse.